The viewer's rendering code no longer compiles against the reworked shared types. The light-parameter enum, its intensity member and the desktop client-type value have all been renamed. Several `using` lines also point at namespaces this file no longer needs. The file should build again with the sun and anti-aliasing behaviour unchanged, so that it matches the other files already moved to the new names.

Today this file casts the incoming `paramIndex` to `LightValuesEnum` and switches on `ENABLED` and `MULTIPLIER` to toggle the directional light or set its intensity. It also applies the post-processing AA method only when the client type is `NONVR`. The shared definitions now use `LightParameters` with `ENABLED` and `INTENSITY`, and the desktop client type is `NORMAL_3D`. Other files already compare against `NORMAL_3D` where they used to say Maltese, PCX or NON_VR, and `updateSunVisibility` now sends `(int)LightParameters.ENABLED`. So the receiving side here has to decode with the same enum, or the sun toggle would no longer line up.

I'm treating `MULTIPLIER` as `INTENSITY` because the branch writes straight into `Light.intensity`. I also need to confirm that the numeric values of `ENABLED` and `INTENSITY` in `LightParameters` are the ones senders actually transmit. I plan to drop the `IxvoVo.Network`, `Mogul` and `IxvoVo.Entity` usings; I should check that no remaining identifier in this file resolves through them. A test should check two things: sending the ENABLED parameter still toggles the Directional Light, and a `NORMAL_3D` client still gets its AA method applied.